The free-meeting countdown toast on the create and join screens uses Chinese text fixed in code, so it cannot be translated and ignores the app's language. Its time labels and message should come from the application's localized resources, like other user-facing text.

Right now a small static class, StringResources, sits next to the dialog strings and holds FiveMin, OneMin and FreeMeetingStateRemainingTip as Chinese constants. The remaining-time check in CreateMeetingViewModel and JoinMeetingViewExViewModel picks a label when remainingSeconds hits 180 or 60, then formats the tip with it. Because these are compile-time constants, a different UI language can never reach them. The project already has Properties.Resources, so the cleanest fix is to read the same three names from there and drop the class entirely. Keeping it as a thin wrapper would only leave a second place for text to drift. Once it is gone, the header comment should say "the dialogs and their strings", since only dialog text remains.

The resource files probably need FiveMin, OneMin and FreeMeetingStateRemainingTip entries for each supported culture, with the tip keeping its {0} placeholder so string.Format still works. I also need to check that nothing else still references StringResources. Separately, the label chosen at 180 seconds reads "5分钟", which needs its own look. A test should set the culture, drive the countdown to 180 and to 60, and check that the toast text is the formatted resource string.